The test suite's comments are full of references to tracker and spec labels: "Issue 18", "Issue 14", "Issue 3" and so on at the top of the test classes, and codes like PV1-PV9, PV5, PV6, PV8, RK1, RK2 and GD1-GD11 inline. A reader who has never seen those issues or that spec can't tell what they mean, and they will go stale as the tracker moves on. The comments should describe the behaviour in plain words on their own, with the labels gone. No test should change what it checks.

In the duel tests, the class header reads "Issue 18: duels (PV1-PV9) and the duel ranking (RK1), from the Village's duel button (level 12)." Several inline comments also carry trailing tags. The ranking-row comment about the record's age has "(RK1)" right after "age". The comment about the gem-shop popup when gems run short ends with "(PV8)". Quick chat ends with "(PV6)", and leaving the result ends with "(PV5)". One comment starts with "PV5:" before describing a search that pairs with a rival who gives up. Each of these comments already says in words what the step does, so the codes add nothing a reader can use without an outside document.

These labels probably point to issue numbers and requirement IDs from whatever tracked the work when the tests were written. They only carry meaning for someone who has that list. The other test classes follow the same pattern: HeroesTests, CoreRulesTests, UserManagerTests and ManagerRulesTests open with "Issue N:", and GuildsTests lists "(GD1-GD11, RK2)". So I'll clean them all together rather than leave the convention half applied.

I considered replacing the codes with fuller prose, but the surrounding sentences already cover the behaviour. So I'll just drop the tag and keep the sentence. Where a tag opens a sentence, as with "Issue 18:" or "PV5:", the next word needs a capital so the comment still reads properly, giving "Duels and…" and "Searching again…". Where a parenthetical sits mid-sentence, I remove it along with its leading space so no double space is left behind. The "(level 12)" in the duel header stays, because it states a real condition the tests rely on, not a label. The "(3" inside the asserted string "[FF9600]Loss [B2B2B2](3" is test data, not a comment, so it must not be touched.

Only comment text changes. No assertion, click path, label string or fixture call is touched. That matters especially for string literals such as "You do not have enough Jalsanix. Go to the shop?", which must stay byte-for-byte the same. I should still run a search across the rest of the test project for leftover "Issue " headers or PV/RK/GD codes, since other files probably use the same style.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and passes exactly as before. A plain text search for those label patterns afterwards should come back empty.